The method in the login view model that restores the saved login state reads the user's JWT and pulls out claims. Its local variables have cryptic names: `tir` for the token info, `res` for the display name being built, and `st` and `stSiteCode` for the split claim values. Anyone maintaining this code has to work out what each one holds. Please give these locals descriptive names so the claim-parsing logic reads clearly. The behaviour must not change. The same user name, law firm, site code and culture should come out for any token.

The code loads `LoginPersisterState` under the key "ILoginViewModel" and looks up a `TokenInfoResult` by "UserName@Site". It then parses the access token with `JwtSecurityTokenHandler.ReadToken`, without validating it, and walks the claims. First and last name claims are appended to a StringBuilder. `ClaimTypes.Name` is split on '@' and the last piece goes to `Lawfirm`. `ClaimTypes.Email` is split the same way and feeds `state.SiteCode`. Culture claims are handled in between. The logic works. The problem is only that the names `tir`, `res`, `st` and `stSiteCode` say nothing about what they hold, so a reader has to trace each one back.

I'm renaming only the locals. `tir` becomes `tokenInfo`. `res` becomes `fullName`, because that is what it builds for `UserName`. `st` becomes `nameParts` and `stSiteCode` becomes `emailParts`, after the claim each one splits. I could pull the repeated split-and-take-last step into a helper, or go further and restructure the switch. Both would change the code's shape beyond what was asked and make the review harder. A pure rename is easy to check by eye. The existing comments already explain the intent, such as "jdoe@firm" giving "firm" and the "Ada Lovelace" ordering, and they still fit the new names.

Every reference has to move together. That means the null check and the `access_token` read on `tokenInfo`, both `Append` calls and the `UserName = ... ToString()` assignment on `fullName`, and the indexing expressions on the two arrays. `UserName` is still assigned inside the loop on every claim, so the final value is the same as before. I'm leaving that in place. A value with no '@' still yields the whole string, and an empty first name still adds nothing. Nothing outside this method should depend on these locals, but I'll rebuild to confirm it.

If tests exist, they should pin down that a token with first name, last name, a name claim "jdoe@firm" and an email claim produces the expected `UserName`, `Lawfirm` and `SiteCode`. The same results should hold before and after the rename.